Removing the staff and ledger lines is slower than it should be. For every short black segment found on a line, the code measures the horizontal black runs through all its rows, even when the segment has already been ruled out by position, thickness or the above/below check. On large or dense scans this wastes time on a step that runs for every column. I want that measurement made only when it can still change the decision. Which pixels get cleared must stay exactly the same: letter strokes are kept, and grid dots and long lines are removed.

Right now, in the loop that clears line pixels column by column, `lauf` is computed on its own line before the `If`. For every segment with `y0 >= 0` it runs `Enumerable.Range(y0, y1 - y0 + 1).Max(...)` over `LaufBreite`, and each call walks left and right through `BildGrauWert` until it reaches a pixel that is not below `SchwelleSchwarzWeiss`. Only after all that does the condition check whether the segment is near `yH`, whether it is thinner than `dicke + 1`, and whether `Belegt` below equals `Belegt` above. Most segments fail those cheap tests, so the costly scan is usually wasted. It also allocates a LINQ range and a lambda on every pass.

My plan is to put the run measurement behind the existing `AndAlso` chain as the last operand. I'll do that with a single helper that loops over y0 to y1, tracks the longest run, and answers whether this is a letter stroke: `lauf >= 0.4 * d And lauf < 1.5 * d`. The condition then reads `AndAlso Not` that helper. By De Morgan this matches the old `lauf < 0.4 * d Or lauf >= 1.5 * d`, so no decision changes. I could keep `LaufBreite` and just move the LINQ call inside the condition. But one function that states the intent, a stroke longer than a dot and shorter than a line, matches the comment above the `If` better. It also drops the per-row function call and the lambda.

On edge cases: the old code set `lauf` to 0 when `y0 < 0`. That path is already cut off, because `y0 >= 0` sits in the `And` group that comes before the first `AndAlso`, so the helper only ever sees valid rows. The helper's `lauf` starts at 0, and the loop covers y0 to y1 inclusive. The bounds `a > 0` and `b < BildBreite - 1` stay as they were. Comparing an Integer with the Single `d` widens the same way it did before.

Nothing else calls `LaufBreite` as far as I know, but I'll search the project before deleting it. For a test I want a scanned page processed before and after the change, checking that the resulting `BildSchwarz` matches exactly. I also want hand-made segments whose longest run sits just under 0.4·d, exactly at 0.4·d, just under 1.5·d and exactly at 1.5·d, to pin down both boundaries.